Resources whose connection uses a password cannot be saved or loaded. Any attempt to store or read back a resource password fails, so only resources with an empty password work. Non-empty passwords should be written to the resource file in a form that is not plain text, and read back correctly on this computer by any of its users.

Today `ToSecureString` and `ToInsecureString` do real conversions, but `EncryptString` and `DecryptString` throw `NotSupportedException` with the message "stored resource passwords are not readable here". That leaves password-authenticated resources unusable. I'll implement both with `ProtectedData`. `EncryptString` takes the UTF-8 bytes of the insecure string, protects them and returns base64 text that fits in the XML resource file. `DecryptString` reverses those steps. I'm choosing `DataProtectionScope.LocalMachine` over `CurrentUser` because the resource file is probably shared by everyone who uses the computer, and a per-user scope would leave other accounts unable to read it. I'll document that choice on the class. I won't pass any extra entropy, so existing callers only supply the string.

On edge cases: the round trip only works on the same machine. Text that isn't valid base64 or can't be unprotected will throw, and callers probably need a look to see how they handle that and whether they skip empty passwords. The `ProtectedData` assembly or package reference may also need adding to the project. The test should save a resource with a password, check that the plain password doesn't appear in the file, then reload it. It should assert that the user and password come back unchanged and that `UseSqlAuthentication` is true.